In ScriptM, nearest_difference starts at int.MaxValue, but the check for "no level found" compares it against the hex literal 0x7fffffff. The code is correct but hard to read. The sentinel should be written the same way everywhere so readers can see that the start value and the check are the same.

Both methods that track nearest_difference start it at int.MaxValue. Near the end of each, they add it to the list only if it differs from 0x7fffffff. That value is the same as int.MaxValue, so behaviour is correct. A reader, though, has to notice that the two spellings match. The comment at the declaration even says the check uses 0x7fffffff, which ties the literal to the docs. I will replace the literal in both end-of-method checks with int.MaxValue, and update the declaration comment to match.

I considered a named constant, but int.MaxValue already names the sentinel. Another name would add nothing, and these two methods are the only users. Behaviour stays the same: the value is identical, the list still gets the nearest level only when one qualified, and it is still sorted afterwards. No test needs to change. Any existing test still covers the case where no level qualifies and nothing is appended.